Adding a license file or a port@host entry to the list whose parent node is selected can only be done through the two menu items, each of which prompts the user. Tests and other code need to add an entry to the active list directly, without going through a file dialog or an input box. The behaviour of both menu items should stay the same as today.

Right now mnuAddLicenseFile_Click and mnuAddPortAtHost_Click each call calculateBlankNodesParent and pass the sum of its two returned integers to addLicEntry. Apart from the license-file handler exiting unless the dialog returns OK, the only difference between them is where the string comes from: the file dialog's FileName, or what InputBox returns. Since that logic is duplicated inside the event handlers, nothing can add an entry without showing UI. I'm moving the shared part into one public sub, addToActiveList, which takes the entry string and appends it to the list whose parent node was clicked. Both handlers will just collect their input and call it. That is less churn than exposing addLicEntry and making callers do the index calculation themselves.

The license-file handler keeps its guard, so nothing is added unless the dialog returns OK. The port@host handler still passes along whatever InputBox returns, empty text included, just as it does now. Whether addLicEntry handles an empty string well still needs a look, but I'm not changing that here. A test should select a child node, call addToActiveList, and check that the new entry lands at the end of that node's list.